The game's GUI script keeps its timing state in fields with misspelled or nearly identical names: `bilnkTime`, `playerCharatorMotor`, and the pair `daltaTime` / `daltaaTime`. The last two differ by one letter but track unrelated things, so it is easy to update the wrong one. I'd like these fields to have correctly spelled names that say what each one measures. Gameplay must stay exactly the same: the kill counter, the start-up timer that turns off the character motor, and the blinking target banner should all behave as they do now.

The script has four timing fields. `daltaaTime` is a public static that `Update` raises by `Time.deltaTime` while it is under 2. `scoreAdd` counts a kill only when it is above 0.1f, then resets it to 0. `daltaTime` is a private float that grows while `playerCharatorMotor` is true. Once it passes 4, the flag goes false and the `CharacterMotor` component is disabled. `bilnkTime` holds `(int)Time.time`, and the target banner is drawn only when that value is even. The logic is fine. The trouble is the names. `daltaTime` and `daltaaTime` look like typos of each other and of Unity's `Time.deltaTime`, and the other two are simply misspelled.

I'll rename by meaning, not just fix the spelling. The static becomes `timeSinceKill`, which matches its doc comment. The private one becomes `motorTime`, since it only counts toward turning off the motor. The others become `blinkTime` and `playerCharacterMotor`. Spelling-only fixes would leave two "delta" fields that are still easy to mix up. I'm keeping the structure as it is and not rewriting the motor timer or the blink logic. Every comparison, threshold and reset stays the same, so the change is purely cosmetic.

The main risk is `timeSinceKill`, because it is `public static`. If any other script reads or writes `GameGUI.daltaaTime`, that script will stop compiling after the rename, so I need to search the project for the old name before finishing. The other three fields are private and non-public, so probably nothing in the inspector is serialized under those names and no scene data is lost. Statics are not serialized either. The comment in `Awake` about statics surviving a level reload applies to `hunted`. I'm leaving that reset as it is.

Since behavior shouldn't change, checks should confirm the existing rules. Two calls to `scoreAdd` within 0.1 seconds raise `hunted` only once. The kill timer stops growing once it reaches 2. `CharacterMotor` becomes disabled after just over 4 seconds and stays off. The banner shows on even whole seconds and hides on odd ones. The project also needs to compile with no remaining references to the old names.